The window presentation-model links, starting with the privacy policy window, still resolve their link by dereferencing a raw pointer to the native model base struct and reading the link handle out of its attribute block. LinkFrom should instead accept a plain IntPtr handle and resolve the link without reaching into native struct layout. That keeps these links free of unsafe pointer code and of the view-model struct types.

Today LinkFrom takes a galnenia.view_model.PrivacyPolicyWindowPresentationModelBase pointer. If the pointer is null it returns null. Otherwise it passes the address of m_attribute.m_view_presentation_link_handle to ReferencesHandle.GetSecond and converts the resulting IntPtr to the link type explicitly. This ties the managed link to the exact native field layout and needs unsafe code. The GALNENIA.ViewModel.Common and Data usings probably exist only for this. The sibling window links (printer remove, printer search, print progress, printer status, print confirm, print history) follow the same pattern, so I am changing them in the same way.

I take a System.IntPtr that is the model's GCHandle and hand it to the generic LinkOf<T> helper, which follows the handle's callback data back to the link. I am not keeping a per-class GetSecond call, because one shared helper drops the repeated struct access. The explicit null check goes away, so the helper probably needs to return null for IntPtr.Zero, and that needs a look. Callers passing native pointers must now pass the handle. A test should pin down that a valid handle yields the right link and that a zero handle gives null.